When the level editor is enabled, the random-ground block is tagged as an ordinary default ground tile, so it cannot be told apart from a fixed ground_0 or ground_1 tile. Random ground should stay random through saving and loading, and get a real tile only when the level is played.

Location's scene setup builds ground_0 and ground_1 as TBlockKind.Default. It also builds groundRandom_forEditor as TBlockKind.Default, under the name "ground_random". The new editor palette offers a "ground" entry that places a TBlockSave with blockKind Ground and kind -1, which means random ground. So the placeholder the editor shows for such a cell should carry Ground too. Tagged Default, a placed random cell probably looks like a fixed default tile once the board is read back or saved. The randomness would be lost.

I could instead mark random cells as Default with kind -1. But that keeps two meanings under one kind, so every reader would have to check the index. Giving the placeholder Ground is simpler and matches the palette. The rest of the level code still needs a look, to confirm Ground is turned into a Default tile with an index of 0 or more at level start. The test should save a board with SaveAs, start the level normally, and check that an untouched cell such as (4, 4) is Default with kind at least 0. It should also check that placed enemies, ice and the player survive Load.